The loop that totals time an issue spent in the PROCRASTINATED status uses terse local names (`osh`, `to`) that make the suspended-days calculation hard to follow. Rename them so the loop reads clearly, without changing how suspended days and leftover hours are computed, since other figures probably depend on this result.

The loop walks `this.IssueHistory`. For every entry whose `IdIssueStatus` equals `OpIssueStatus.TYPE.PROCRASTINATED`, it takes the start date and an end date that falls back to `DataProvider.DateTimeNow` when `EndDate` is null. It then adds the whole days of the span to `suspendedDays` and the `Hours` component to `hoursCnt`. The arithmetic is fine. The trouble is that `osh` says nothing about what the item is, and `to` reads like the English word as much as a date. I'm renaming them to `historyEntry` and `periodEnd`. I'm keeping `from` as is, so the change stays limited to the two names that cause confusion.

This is a pure rename inside one loop, so nothing outside it needs touching. The explanatory comment about counting whole days and hours separately per postponement still applies word for word. A test should confirm the comment's example still holds: periods of 1 day 10 hours and 0 days 20 hours should give 3 suspended days. It should also cover an open-ended entry with no end date, which is measured up to the current time.